In free play, after mission 16 is complete, a second locomotive waits in the depot at the end of a branch off the siding. I want confidence that a player can drive through the siding switch and the depot switch, couple to that engine, and use "all power" so that both engines pull and both visibly smoke. Today nothing guards this path against regressions.

The free-play scene fixture puts the depot as its own stretch of track, branching off DepotSwitch on the siding. That stretch also needs to count as a separate signal block, which I am setting up in the scene helper alongside this test. I want a test that drives the whole path end to end. Starting free play with missionComplete 16 gives me the main train and M_loco_2. I press SwitchTrack once to take the siding. Then I drive at under about 15 until PathAnalizer.PA.cur_switch reaches Scenes.DepotSwitch. I press SwitchTrack again and check that switch_info[0] is 1, which shows the depot branch is selected and not just assumed.

The approach has to be careful. Above 40 units of gap I hold about 15. Closer in I cap at 1.5 and brake otherwise, so the train doesn't overrun or hit the parked engine before the gap drops under 1.5. Then I brake to a full stop, because coupling probably needs zero speed. After Couple, Real_wagon_count should be 4. I am inferring that figure from the scene setup, and it is worth confirming. For AllPower I check that engine_force_ext becomes positive within two seconds and that the depot loco's smoke particle system is playing, which shows the second engine is really contributing. As in every test, PlayerLoop.Exceptions must stay empty.